When a Meituan order receipt has a "合计" line with a fractional amount, such as "合计 ¥23.5", the parsed TotalAfter drops the decimals and becomes 23. The total should keep its cents, so "合计 ¥23.5" gives 23.5 and printed or stored totals match the real order amount.

In the branch for lines starting with "合计", TotalAfter comes from ExtarctDigit(item). That helper only takes the first run of digits, so the integer part is all that survives and the ".5" is thrown away. The fix is to match the first number including an optional fractional part, using the pattern \d+(\.\d+)?, and parse it as a double. I'm not changing ExtarctDigit itself, because other fields such as food counts probably depend on its integer behaviour. I parse with CultureInfo.InvariantCulture so a machine locale that uses a comma decimal separator can't misread "23.5".

There is an edge case. If a "合计" line ever has no digits, the match value is an empty string and double.Parse throws. I still need to check what ExtarctDigit does in that case so this isn't a regression. The existing test's expectation for TotalAfter moves from 23 to 23.5. The other assertions, including the "合计2份" back-desk print content, should stay as they are.